The template renderer behind `_Site.Show` needs to support three more tags: `[print]`, `[email]` and `[rating]`. Template authors want to drop a print button, a "mail this page" link and a rating link straight into an item display. The rating link should be tied to the current list and item.

The test `TemplateTagsBecomeIconsLinksAndValues` drives `_Site.Show("Contacts", "2", ...)`. It currently checks that the icon tags become image paths under `/_layouts/15/images/DradaBex/`, that `[fa-user]` becomes a font-awesome class, and that `[pageurl]`, `[itemid]` and the query value `[who]` resolve to `/Default.aspx`, `2` and `someone`. I want the renderer to also expand `[print]`, `[email]` and `[rating]`. `[print]` becomes an anchor with id `AEDVprintbutton`. `[email]` links to the AEForm mailpage dialog and passes `pageUrl`. `[rating]` links to `AERatingControl.aspx` as a dialog, with the list name and item id filled in.

The tag handling probably lives in the template replacement code, which still needs a look. That is where I will add the three substitutions. I am extending the existing test rather than writing a new one. Putting `[print]` right after `[who]` lets me assert that it renders immediately after `someone`, so no stray text is left in between. The rating link must carry the current `list=Contacts&item=2`, not fixed values. The email link's exact `pageUrl` value is left loosely matched because its encoding may vary.